The audio player's TryGetPosition and TryGetPlayerState take their result through a ref parameter. Every caller has to set up a dummy value before calling even though nothing is read from it. These try-style methods should behave like the usual .NET Try pattern, where the result comes back as an out value.

Right now the model calls audioPlayer.TryGetPlayerState(ref playState) and audioPlayer.TryGetPosition(ref currentTrackPosition), while the track lookup next to them already uses TryGetTrack(out track). The view model does the same for both methods: it fills value with default(TimeSpan) or default(PlayState), then passes it by ref. The ref form says the input matters when it probably does not, and it forces callers to initialise something they never read. So I'm switching both methods to out, which matches TryGetTrack. The player interface and its implementations probably need the signature change too, and I still need to check that every implementation assigns the out value on each return path, including the failure path, or it won't compile.

At each call site the change is just ref to out. The view model's default initialisers are no longer needed, but they do no harm. Note that the boolean chain in the model still reads audioPlayer.PlayerState, not the playState it gets back. I'm leaving that as it is. A test should check that on failure the getters still return the default TimeSpan and PlayState.